The per-zone cache on LennoxZone is called lastTemp, but it has nothing to do with temperature. It holds the zone's full serialized state from ToString(), and the hub uses it for two things. An empty value means the zone has not been reported yet. A different value means the zone changed and needs an update. The name leads readers to think it tracks a temperature reading, and the comments around it talk about "JSON", which makes it more confusing. Please rename it and tidy the wording so the meaning is obvious. Behaviour must not change.

At present, LennoxZone has a backing field _lastTemp and an internal property lastTemp. The hub uses them in four places. In Link, a relink skips zones whose cache is non-empty, and the other zones get the cache primed with zone.ToString() before they are added. The availability handler skips zones that were never linked and refreshes the cache for the rest before it queues an update. parseCallback compares the fresh ToString() against the cache: an empty cache means add, but only once mReady is set, and a different value means update. It then stores the new string. A single-zone sync path also refreshes the cache. None of this involves temperature. The value is the whole report string, and it doubles as the "already reported" flag.

The trouble is naming only. "lastTemp" points the wrong way, and the local variable "json" plus comments saying "cached JSON" claim a format that I have not checked ToString() actually produces. I'll rename the field and property to _lastReport and lastReport, rename the local to report, and change the comments to say "report". I'm keeping the current structure, a single string whose emptiness marks the zone as unlinked. Splitting out a separate linked flag would be clearer, but it alters state handling across Link, the availability path and parseCallback. That is a behavioural change, and it doesn't belong in a rename.

Every use has to move together. That means the field, the property, the Link relink check and priming, the availability handler, the sync path, and the parseCallback comparison and assignment. The property is internal, so other files in the assembly may use it as well. I need to search the project for any remaining lastTemp references before I build. The compiler will catch any I miss. The conditions themselves stay exactly as they are: checks against string.Empty, the mReady gate, and the continue statements.

A test should check that the behaviour is unchanged. A zone that was never reported gets added exactly once after mReady. An unchanged report produces no update, and a changed one produces exactly one. A relink after ready skips zones that already hold a cached report. An availability flip on an unlinked zone updates nothing.